The message readers in the protocol client are hard to follow. Every presence flag and length prefix is held in an opaque local such as b, b7 or num3, and every array index carries a redundant (int) cast. So when a packet misparses, nobody can tell which byte belongs to which field without counting reads by hand. I'd like the locals in these readers to say what they hold: the flag for which optional block, the count for which list, and a plain loop index. The wire format and the resulting objects must stay exactly the same.

This reader deserialises a player detail packet. It reads result, then a chain of optional blocks, each behind an sbyte that must equal 1. Those blocks are info (with a nested optional role, a short-prefixed skills array whose slots each hold an optional skill, and optional properties), items (four equipment slots, each with optional properties), and pvpInfo (with an optional record list). Today every flag lands in a local named b through b15. The counts land in num and num3, and the loop counters are num2 and num4. Those names say nothing about what they hold. To see which flag guards item2's properties, you have to count down the method.

The cost is mostly in maintenance. The comments already warn that the PvP block must stay in step with SC_PVPInfo. They also note that the equipment slots and skill slots consume different byte counts depending on their flags. With numbered locals it is easy to test the wrong flag after copying a block, for example checking b9 inside the item2 section. When the names spell out where each value sits, that kind of slip stands out.

I'll name each local after where it sits in the object graph, joining the member path with underscores and adding a suffix. Flags end in _null, as in info_null, items_item3_properties_null and pvpInfo_pvprecordlist_null. Counts end in _length, as in info_skills_length and pvpInfo_pvprecordlist_pvprecordlist_length. The names get long, but they are mechanical and unambiguous, and the same scheme reads cleanly in the sibling readers: the PvP info reader, the level-up reader and the FC ranking reader. I'd rather have one predictable rule applied everywhere than pick short names by hand in each file. Each loop counter becomes i. That works because the skills loop and the PvP record loop live in separate sibling blocks, so C# accepts the reused name.

Dropping the (int) casts on the array size and the indexes is safe. A short converts to int implicitly, so new SkillSlot[info_skills_length] and skills[i] compile to the same thing. Nothing else changes. The read order, the read widths, the == 1 comparisons and the placement of reads such as fashionId, sellGold and sellSliver outside their optional blocks all stay as they are. Any flag value other than 1 still leaves the field null. A zero count still yields an empty array rather than null. Whatever happens today with a negative count read from the stream will still happen, because the allocation expression only loses an explicit widening.

The same renaming has to go through the other generated-style readers in this namespace so the convention is uniform. The three siblings are the ones I know of. The rest probably follow the same pattern and still need a pass. I'll check that no local name collides with an enclosing one, since C# rejects shadowing a local in a nested block.

A test should pin down that behaviour is unchanged. Feed fixed byte sequences to this reader and check the populated objects field by field. Cover a packet with every flag set to 1, one with every flag 0, and mixed cases. The mixed cases should include a role absent with fashionId still read, one skill slot without a skill, only item1 and item3 present, and an empty record list versus an absent one. A zero-length skills array should yield an empty array, and the buffer position after reading should equal the input length in every case. The same fixtures run against the PvP info reader confirm the two PvP layouts still agree.